Several methods in the XML publish adapter have accumulated clutter that makes them harder to read than they need to be. A statement's terminating semicolon dangles on its own line. Some methods assign a result to a local only to return it on the next line. One method carries a result variable that is declared null, assigned inside a using block and returned afterward. A type check is followed by a redundant `as` cast. I want these spots tidied so the intent is obvious at a glance, with exactly the same behaviour and no change to what the adapter produces.

This is a readability pass over the XML adapter, and behaviour must not move. In the configuration setup, `adapterDataPath` is built with `PathWithCaching.Combine(adapterAssemblyDirectory, "xml")`, but the semicolon sits alone on the following line. That looks like a leftover from an edit and makes a reader pause. I'll join it back onto the statement.

Several methods use the same pattern: compute a value into a local, then return the local. The save-as method stores the outcome of `GeneratePDF` in `result` and returns it. Its comment already says it produces exactly the same result as GeneratePDF, so returning the call directly states that more plainly. The empty-reader helper builds an `XmlTextReader` into `lEmptyInput` and returns it after the `#pragma warning restore 618`. If I return the constructor call directly, the `new XmlTextReader` still sits inside the pragma region, which matters because that type is what the 618 warning concerns. The trailing return can then go. `MakeXslReader` follows the same shape with `XmlReader.Create(ParamPath, lXslSettings)`, and I'll return that call directly too.

`MakeLoadedTransform` is the one I want to think through. Today it declares `lResult` as null, assigns `lTransform` inside the `using` over the XSL reader, and returns `lResult` after the block. Returning `lTransform` from inside the `using` is equivalent. The reader is still disposed before control leaves the method, and the transform does not depend on the reader once `Load` has completed. If `Load` throws, the old code never reached its return either, so exception behaviour is unchanged. The returned `lTransform` sits after `#pragma warning restore 0612`, which is fine because the pragma only covers the obsolete `Load` overload. I considered restructuring the method more broadly but saw no reason to; the goal is less noise, not new shape.

In the exception-logging loop, the code tests `exIt is XsltException` and then immediately does `exIt as XsltException`. Moving to the pattern form `exIt is XsltException xe` gives the typed variable in one step and removes the redundant cast. The body that reads `LineNumber`, `LinePosition` and `SourceUri` stays as it is. One check I need: this requires C# 7 or later. I'll confirm the project's language version before relying on it. If the project already uses pattern matching elsewhere, that settles it.

Nothing outside these methods has to change. Their signatures and return types stay identical, so callers are unaffected. I'll leave the rest of the file alone rather than widening the sweep.

For tests, the point is to pin equivalence rather than add new behaviour. Save-as should return whatever `GeneratePDF` returns, for both true and false outcomes. `MakeLoadedTransform` should produce a usable compiled transform from a stylesheet path, and should propagate a load failure as before. The empty-input reader should still yield a reader positioned on the empty element fragment. The error-logging path should still log line and position for a nested `XsltException` that has positive line and position values. Existing adapter tests that exercise transformation end to end probably cover most of this already, so running them unchanged is the main signal.